Several report pages put student names into their HTML exactly as stored. A name containing an ampersand, such as "RAO & RAO", comes out as broken markup in the admission register report, the scholarship student list and the detained students list. Names should appear correctly encoded. Separately, the year-wise comparison report fails for a course with admissions in more years than the chart has colours. It should still show every year, including the latest. The admission register PDF also always gets the same file name, so one print can overwrite another. Each print should get its own file.

The report handlers build their tables by joining strings, with cells like "<td class='cellBorder'>" plus the value plus "</td>". Category and gender cells hold fixed values, but the student name is free text from the students table. When it holds an ampersand, the markup goes out with a bare "&". Browsers often tolerate that, but "<" or a quote in a name would break the table, and the output is simply wrong. The fix is to HTML-encode each free-text value where it is written into a cell, not to clean names when they are stored. Storage should keep what was typed, and only the page rendering should change. The same concatenation pattern probably exists in the scholarship list and the detained-students list, so I will review those handlers and encode the name in the same way there.

The comparison report probably gives each year a colour by its position in a fixed colour list. Once a course has more distinct years than the list holds, the lookup runs past the end and the whole response fails. Adding more colours only moves the limit. Wrapping the index back to the start of the list handles any number of years. Repeated colours after wrapping are acceptable because every row still shows its year. I need to check whether any other per-year array is indexed the same way, and whether an empty result still comes back as an empty string. An existing assertion already requires that for a course with no admissions.

The PDF print currently writes a file named only by year into the temporary photos folder. Two users printing the same year would overwrite each other's file. Adding a per-request suffix to the name avoids this. The download handler has to serve whatever name was returned instead of rebuilding it from the year, even though the caller requests "/Download.aspx" without passing a name. The old files still pile up in the temp folder. That is unchanged for now.

For tests, I change the stored name after admission with a direct SQL update, because the Admit helper probably builds its own name. Then I assert that the page contains ">RAO &amp; RAO<". Matching on the surrounding brackets ensures the encoded text is the whole cell content, not a fragment. This runs in the branch-wise report, the scholarship list and the detained-students list, where the exact "<td>RAO &amp; RAO</td>" form is checked. For the colours, I create a fresh course, admit one student in each year from 2001 to 2009, and ask for the comparison report with all seat types and castes. I assert a row "<td>2009</td><td>1</td><td>0</td>", so the last year, the one that falls past the colour list, renders with its count.

For the PDF, I drop the fixed-name equality check in favour of a pattern of the year followed by an underscore and word characters. I open the file by the returned name, which keeps the page-content assertions meaningful.